Several methods of the exam service are unfinished and give wrong or empty results. FirstNode returns the type name instead of the first question's XML. Checking an answer always reports it correct. Recording a wrong answer changes nothing in the saved question bank. Listing a question's answers always gives an empty list. Building pictures into the generated exam does nothing. Clients need the real first question with its answers. A reply should count as right only when it picks exactly the correct answers. Wrong answers should build up a persistent per-question count. The exam file should carry each question's picture where one exists.

FirstNode reads the bank root and casts its first child to XmlElement. It then calls ToString on it, which for an XmlElement gives the type name and not markup. The caller needs the question with its answers, so OuterXml is the right thing to return. Lst_Dap_An_Cau_Hoi builds an empty list and returns it. I can fill it with Xl.Doc_Danh_sach_Nut(NameNode.DapAn, Nut_Cau_Hoi, ""), the same helper the class already uses for questions but scoped to the question node. The test expects IDs 1, 2 and 3 for question 7.

Kiem_Tra_Tra_Loi_Dung starts from true and never looks at anything. Using the answer list, I collect the IDs of answers marked Dung="True". Then I remove each chosen answer's ID from that list. If a removal fails, the pick was wrong or repeated, so the result is false. Anything left afterward is a correct answer that was missed. Comparing by ID rather than by node reference matters, because callers may pass nodes parsed separately from the bank. For question 7, "13" must pass while "1" (one missing) and "123" (one extra) must fail. The "True" match is exact, so I should check that the bank always writes it that way.

The wrong-answer recorder already loads the bank and lists questions, then drops the result. I find the node whose ID matches the passed question and bump So_Lan_Sai. int.TryParse leaves 0 for a missing attribute, so the first miss becomes 1. Then I write the root back with Xl.Ghi_goc. Editing the loaded tree, not the caller's node, is what makes the count persist. A test should record two misses on question 7 and expect only that question to carry So_Lan_Sai, with a value of "2".

Tao_Hinh_Nut_De_Thi is empty. I plan to load the exam file, pass its question list to Xl.Tich_hop, and save. I expect Tich_hop attaches each question's image as a base64 Hinh attribute from a Media folder keyed by ID. I still need to look at it to confirm it edits the nodes in place and skips questions with no image. The test writes one PNG for the first exam question. It then expects Hinh on that question only and not on the second.